When a save with a repaired slot layout is loaded, tables that customers are still sitting at get cleared as if they were free. Seated customers should keep their tables. Starting a new game should also stop carrying over repair state from a previously loaded save.

ChSetTable walks every table of every map and clears it unless some human on that map has use_tableSetMath equal to the table. It runs after the maps are re-read but before Deserialize2. Deserialize2 is what turns the loaded table index (use_smId) into the use_tableSetMath reference. So at that point the reference is probably still unset, nothing matches, and every table is cleared. Moving ChSetTable after Deserialize2 is one alternative, but the repair probably has to happen before customers are fully reattached. Comparing the saved index with sm.index is the smaller change. I'll give Human a read-only accessor that returns use_smId, which is -1 when the customer has no table, and note the ordering assumption in the summary comment.

NewGame currently leaves flg_bugIndex2on1 as it was. If a repaired save was loaded before, a fresh game would inherit that flag, so I reset it to false next to currentSaveSlot_. A test should load a repaired save with seated customers and check that their tables survive ChSetTable while empty ones are cleared. It should also check that a customer with index -1 keeps no table in use.